The text table classes take inconsistently named constructor arguments, and vertical spacing is sometimes given as a multiplier rather than a height. Callers should describe every table the same way, with explicit row height, column width and alignment, so layouts are predictable and easy to read.

This gameplay overlay builds a one-column MultiTextTable of up to 24 rows. It passes position, prototype, maxRows, columns, fontHeight, a lineSpacingMultiplier of 0, overwriteExcessRows: true and a stickDirection of MiddleLeft. The debug config table builds a TextTable with spacingMultiplier: 2 and width. Because the two classes name the same ideas differently, and one expresses spacing as a factor of font size, each caller has to work out what the numbers mean. I am moving both to one shared vocabulary: rootPosition, entryPrototype, rows, cols, rowHeight, colWidth and forcedTextAlignment. Spacing becomes an absolute rowHeight, so the debug table now passes text.fontSize * 2 and this overlay passes fontHeight directly.

Here colWidth is 0, which should be harmless with a single column, but it needs a check. I am dropping overwriteExcessRows, so I still need to confirm that rows past the limit behave as before, probably by overwriting. The other callers of both classes need the same renaming. A test should check that rows sit rowHeight apart, that text is aligned middle-left, and what happens when more than 24 entries arrive.